The per-channel arrays in DevInfo (device data, universal unit and decimal settings, and their file-side copies) are sized with a hard-coded 256. So is the loop that copies the device settings to the file settings. That number duplicates the channel limit the rest of the application already uses. If the limit ever changes, these buffers and loops can silently go out of sync, which causes out-of-range errors or ignored channels. Every size should follow the single channel-limit setting.

Today DevInfo allocates dev_data, dev_universal_UINT, dev_universal_dot, file_universal_UINT and file_universal_dot as 256-element arrays. When file_universal_flag is set, the copy routine loops i from 0 while i < 256. Elsewhere the code already has GlobalVar.Patrol_Max_Chn, for example in the chart-parameter writer, and other parts of the codebase also hard-code 256. The literal is a second source of truth. If Patrol_Max_Chn differs from 256, indexing by channel either overruns these arrays or leaves channels unset. I'll replace the literal with GlobalVar.Patrol_Max_Chn both in the allocations and in the copy loop's bound, so the arrays and the loop always agree. I'm using the existing constant rather than .Length on each array because the related code should use the same limit. That includes the chn_ctrl arrays in the file parser and the record_list buffers in the record form, which need the same treatment.

I don't need to change any behaviour here. Static field initializers depend on GlobalVar being readable at type initialization, which is probably fine if Patrol_Max_Chn is a const, but that still needs a check. A test should show that every array's length equals Patrol_Max_Chn. It should also show that copying with the universal flag set transfers every channel, including the last index.